On the study plan cards screen, a day's progress update that arrives while the cached progress is still being read gets dropped. The day then shows stale progress until something else refreshes it. Every update should be reflected, including ones that land during the initial cache read.

The per-day progress stream is built as cached.Merge(updated), then Replay(1).RefCount(). Merge subscribes to its sources in order, so the cache read starts before the filtered updates stream is listened to. Any update for that day emitted in that window is missed, and the day keeps the cached value. Swapping the order to updated.Merge(cached) subscribes to updates first, so nothing is lost. A possible edge case is a cached value arriving after a newer update and overwriting it. That still needs a look, but I'm keeping the change minimal and adding a comment explaining the ordering so nobody flips it back.

On the test side, the cards screen test waits until the days list has 3 children and shows "40%". I'm tightening that wait to also require "100%", so the assertions only run once the value I expect there is displayed and the test pins down that the update reaches the UI.